In the customer-list save routine, the list that collects the customer models built from the grid rows is named `EmailRowList`. The name is misleading, because the list holds customers and not email rows. It should be renamed so readers understand what gets passed to `UpdateCustomerList`. Behaviour must not change.

The save handler first checks every row of `UGCustomerList`. Only when all rows are valid does it build one `Customer` model per row, filling fields such as `QQ` and `UpdateTime`, and collect them in a list. That list is then passed to a single `CargoHelper.DBManager.UpdateCustomerList` call. On success it calls `UpdateLastTime` and shows the success message. On failure the dialog stays open with the rows kept, so the user can retry. The list is called `EmailRowList`, probably a leftover from copied code. It suggests email rows when the list actually holds customers to be saved.

I'm renaming it to `newCustomers` at its declaration, at the `Add` inside the loop, and at the `UpdateCustomerList` argument. That is its whole scope within this method, so nothing else in the file needs to change. The rename is purely local, so the save path and the retry-on-failure behaviour stay the same. Building still succeeding is the main check. An existing save test, if there is one, should still pass unchanged.